When a scenario's date range is invalid, for example one that ends before it starts (message 136), the optimiser's initialisation silently ignores the error. The run then goes ahead with the previous simulation's calendar. Such errors should reach the caller so that the bad scenario fails instead of producing misleading results.

Right now Inicia wraps the scenario reading in a try whose catch (Exception) does nothing. If anything fails while reading XD, such as the range check that raises message 136 when the range does not advance, the exception disappears. The static fields keep whatever the earlier run left in them, including DiasPaso and the period bounds. A second scenario that ends before it starts therefore quietly simulates on stale dates. The doc comment even describes the swallowing as intended.

The smallest fix is to rethrow from the catch, using plain throw so the original stack trace survives, and to update the summary to say that errors go on to the caller. Removing the try entirely would also work, but a rethrow keeps the structure for now. Callers of Inicia probably need a look, in case any of them relied on it never throwing. A test should build a scenario with PasoIni 6 and PasoFin 3 in the same year and assert that running it throws.